The Entity3762 ApplicationArea AFNType enum gives most AFN/Fn values several names, for example CONFIRM, ConfirmOrDeny, F1H, _3762_00_02_01 and _CCO_Repsonse all for 0x0001. Different parts of the simulated concentrator use different aliases for the same frame, so it is hard to tell which 376.2 frame a branch handles. The enum is moving to one name per value in the form AFNxxH_Fn. This receive handler still uses the old aliases. It should use the canonical names so it builds against the cleaned-up enum and reads consistently with the protocol. Frame handling must not change.

The receive path decodes an Entity3762 and branches on e3762_receive.appArea.Type in a chain of if/else comparisons. It also builds outgoing frames with ApplicationArea constructors that take an AFNType. Every one of those references uses a legacy alias: _3762_00_02_01, _3762_02_00_01, _33_81_01_01, _3762_02_F1_02_F1, _3762_00_00_03_01, _CCO_Reset, _3762_02_F1_04_04, _CCO_Repsonse, _584F3C_TransparentTransmission, _3762_F1_00_12_01_00 and _3762_02_00_04_02. The names encode nothing stable. Some look like data identifiers and some describe a use case ("CCO Reset"). The enum is being reduced to a single member per value, with each value equal to (AFN << 8) | Fn, so these aliases go away and this file stops compiling until it is updated.

The mapping follows from the numeric values each alias carried. _3762_00_02_01 and _CCO_Repsonse were 0x0001, which is AFN00H_F1. _3762_02_00_01 was 0x0002, AFN00H_F2. _33_81_01_01 was 0x1402, AFN14H_F2. _3762_02_F1_02_F1 was 0xF101, AFNF1H_F1. _3762_00_00_03_01 was 0x030A, AFN03H_F10. _CCO_Reset was 0x0501, AFN05H_F1. _3762_02_F1_04_04 was 0x0605, AFN06H_F5. _584F3C_TransparentTransmission was 0x1301, AFN13H_F1. _3762_F1_00_12_01_00 was 0x1403, AFN14H_F3. _3762_02_00_04_02 was 0x1015, AFN10H_F21. Because every replacement has the same underlying value, every comparison and every encoded frame stays byte-for-byte the same. I am renaming, not changing logic.

I could keep the old aliases as obsolete members so this file would keep compiling. That would defeat the purpose, because duplicate enum values are exactly what make the code ambiguous. Keeping them also has a concrete cost: str_type comes from appArea.Type.ToString(). With several names on one value, which name ToString returns is not something the code can rely on. With one name per value, the log labels become predictable, such as "AFN14H_F2 Timer" or "AFN14H_F2r_Timer" style prefixes. The log text will probably differ from what it used to show. Anyone grepping old logs for an alias-based label should know about that, but the change is an improvement.

The names also correct misleading readings. The branch commented as bus auto-scan matches AFN03H_F10, which is module run-mode info reported after reset, and it answers with AFN05H_F1, which sets the host node address. The event branch matches AFN06H_F5, a slave-node event report. It replies with an AFN00H_F1 confirm and then an AFN13H_F1 monitor frame wrapping a 645 payload. The inline comment "发送 02_F1_04_04 提示" stays as it is. It now refers to a name that no longer exists, and I may tidy it separately. I am not touching the ControlArea enums used here, _3762_UP, _3762_DOWN and _3761_06. Other handlers seem to use different control-area names, so that enum probably needs its own look.

Other consumers of AFNType also have to move in step, since every alias they used disappears. The other concentrator handlers switch on F1H, Timer, A14H, A14H_REP, F5H_A_F1, ConfirmOrDeny, DataConfirm, TimerConfirmDeny and similar names. Any remaining use of DA10H_F112, DA13H_F2, DA15H_F1 or the other dropped names will need a search across the project, because the compiler will flag each one.

For verification, the project building is the first check. Beyond that, a test should decode a captured frame of each handled type and confirm it reaches the same branch as before. It should also check that frames built for the timer reply, the CCO reset, the event confirm and the 13H transparent transmission encode to identical bytes. Finally, it should pin the label strings that Type.ToString() now produces.